The FTP file engine and the code around it have messy parameter lists. Nearly every method and constructor has a stray space after the opening parenthesis and two spaces after each comma, for example "RunAsync( ToolCommand command,  CancellationToken cancel)". The same pattern shows up in the FTP command builder, the engine factory, the local-file helpers and the listing code. It makes the files harder to read and makes them look unlike the rest of the codebase. I want these signatures in normal C# spacing, with no change at all to behaviour or to the public API.

Right now every signature in FtpFileEngine follows the same odd pattern: a space right after the opening parenthesis and a double space between parameters. That covers the constructor, RunAsync, ConnectAsync, ListAsync, DownloadAsync, UploadAsync, CommandAsync, MakeFolderAsync, RenameAsync, DeleteAsync and DeleteFolderAsync. Method bodies and call sites already use normal spacing, such as "_runner.RunAsync(command, cancel)". So only the declarations are off, and reading a declaration next to its call is jarring. The compiler ignores all of it, so this is purely a readability fix.

The same pattern runs through the neighbouring files: FileEngines.Create, every builder in FtpCommands (Base, Url, Run, Escaped, SignIn, List, Download, Upload, Commands), LocalFiles.UniqueTarget and Size, FileEngineException's constructor, FileTexts.ToolMissing and ConnectionLost, and Listing.Parse. The sort lambda in Listing.Parse has it too, written as "( a,  b)". I'll fix them all in one pass so the files end up consistent. Fixing only the engine would leave it looking unlike the helpers it calls.

In the file that defines RemoteItem, the record declares its five positional parameters and then repeats each one as an explicit get/init property initialised from the parameter. That matches what a positional record already generates, so the block adds nothing. The doc comment about Modified and Size also sits oddly on the Name property. I'll reduce RemoteItem to the plain positional form and move that note into a remarks block on the type. The public shape stays the same: same property names, types and init accessors, plus the same constructor. Callers such as Listing.Parse, which calls new RemoteItem(...), and the engine code, which reads item.Name and item.IsFolder, should not notice. The two usings for System.CodeDom.Compiler and System.Runtime.CompilerServices look unused there, so I'll drop them. Whether anything in that file still needs them is worth a quick check.

I'm doing this by hand across these files rather than switching on a project-wide formatter rule. A formatter run would probably touch many unrelated lines and bury the intent. Whether to enforce the style in editor settings is a separate decision.

Edge cases to watch: default values such as "CancellationToken cancel = default", "string? askpassExecutable = null" and "string discardTo = \"/dev/null\"" have to stay exactly as they are. The params modifier on CommandAsync's commands array has to stay too. The collection expressions in the FtpCommands builders, which have their own inner spacing like "[ Url(connection, path, true) ]", are not parameter lists, so I'll leave them alone. Removing a space must never join two tokens, so I'll keep the single space between each type and its parameter name.

No behaviour should change, so no new test is needed. The existing suite for Listing.Parse, the FtpCommands builders, LocalFiles and the engine should keep passing unchanged, and the solution has to build. That build is what catches any mistake in the RemoteItem simplification or a using that turns out to be needed. It's also worth checking that any test that compares RemoteItem values by equality or uses with-expressions on them still compiles. Other files probably have the same spacing and can be cleaned up the same way.